The device-info form and the remote-server settings form (both marked 003) refer to an address kind for the device itself, an address kind for events, and a YYYYMMDD date-format value by names the shared CommonLib enums lack. Those forms should build and store these values consistently.

The address-type enum in CommonLib currently lists HTTP, HTTPS, RTSP and other protocol entries with explicit byte values up to 0x05. It has no entry for "the device's own address" and none for an event address. DeviceInfoForm treats the device address as the TCP connection address, so I am making DEVICE an alias of TCP rather than a new slot. That way existing stored TCP entries are read as the device address without any mapping. The event address needs its own slot, so it gets the next free value, 0x06. Its fallback to the device address when unset is a behaviour for the form to implement; the enum cannot express it.

RemoteServerSetForm uses a longer, prefixed name for the YYYYMMDD date format. Rather than renaming the existing member, I am adding DATE_FORMAT_TYPE_YYYYMMDD as an alias of YYYYMMDD, so other callers keep working. Aliases mean that ToString or Enum.GetName on these values may return either name, which I still need to check against anything that relies on enum names. A test should pin down that DEVICE equals TCP, that EVENT is 0x06 and distinct from every other member, and that the new date alias equals YYYYMMDD (0x01).